The messaging editorial card control can only report taps through its OpenDetailCommand. The signals page needs more than that. It has to react when the user taps the card itself, passing the message. It has to react separately when the user taps the card's picture, passing the picture's address, so it can show the image on its own. It also needs somewhere to bind link opening. Today the page has nothing to bind these to, so those interactions do nothing. The control should expose bindable commands for card taps, picture taps and link opening.

Right now the control has one bindable command, OpenDetailCommandProperty. The constructor builds a single TapGestureRecognizer whose Command is bound to OpenDetailCommand on the control itself and whose CommandParameter is bound to ".", meaning the item in the binding context. The content image gets its source from "Content.ImageUrl" and has no gesture of its own. So any consumer that wants something other than opening the detail has no hook, and a tap on the picture is just a tap on the card.

I'll add three bindable properties, TapCommand, ImageTapCommand and OpenLinkCommand, each typed ICommand, each with a plain CLR wrapper over GetValue and SetValue. That way the signals page can bind them from XAML the same way it binds OpenDetailCommand. I thought about reusing OpenDetailCommand for the card tap, but other pages probably bind it already, so changing what it means is risky. Instead I'll attach a second TapGestureRecognizer to the control. It binds to TapCommand with source: this and takes the message as its parameter. The existing detail gesture stays as it is. When both commands are bound, both fire on a card tap. Pages that set only one get only that behaviour. An unbound command is null, and the recognizer simply does nothing.

For the picture, I'll give contentImage its own TapGestureRecognizer. Its Command binds to ImageTapCommand on the control, and its CommandParameter binds to "Content.ImageUrl", so the handler receives the address rather than the whole message. One thing still needs a look: whether a tap on the image also bubbles up to the card-level recognizers on the target platforms. If it does, an image tap would open the detail as well. OpenLinkCommand is exposed only as a bindable property for now. Nothing inside the control invokes it yet, so whatever renders the message text will need wiring before links actually use it.

Tests should check a few things. Tapping the card with TapCommand bound runs it with the message as the parameter. Tapping the picture runs ImageTapCommand with the value of Content.ImageUrl. OpenDetailCommand keeps firing as before. An unbound TapCommand or ImageTapCommand doesn't throw. An item with no image URL should pass null to ImageTapCommand, and the handler should tolerate that.